The zoom control still binds to the old CDRDATALib COM library for its image, note-list and change-list types. The image data layer now has to come from the CDRDATADBLib type library, so the control cannot work with images produced by the new data layer. Everything that handles CDR images, notes, change lists and the data factory should use the CDRDATADBLib types. The existing behaviour must stay the same, including 1-based note indexing, adding and deleting notes, and the inverted LUT for MONOCHROME1 images. Only the backing library changes.

Right now every piece of the control that touches image data goes through CDRDATALib. That covers ICDRImage and its ICDRImage2/ICDRImage3 variants, ICDRNoteList and CDRNoteList, ICDRNoteItem, CDRNoteItemClass, ICDRChangeList, and the CDRDataFactoryClass used to build unassigned images. In this file, GetNoteListWPF returns a CDRDATALib.ICDRNoteList. Note creation instantiates CDRDATALib.CDRNoteItemClass. Note deletion walks noteList from 1 to Count inclusive and compares coordinates. The data layer is moving to CDRDATADBLib, so all of these types need to come from that library.

The simplest route is a straight namespace retarget. I change the using directive and every fully qualified CDRDATALib reference to CDRDATADBLib. I am deliberately not adding a wrapper or adapter interface. The call sites already use the COM interfaces directly, and an abstraction layer would add churn without clear benefit.

This is probably more than a rename because the enum member names differ. The photometric check in the image-loading code compares against PHOTOMETRIC_REPRESENTATION.CDRDATALib_MONOCHROME1 today, and in the new library that value is PHOTO_REP_MONOCHROME1. I need to verify that it really means the same thing, since InvertedLut depends on it.

I also assume CDRImage.GetNoteList() on the new ICDRImage still returns a note list that converts to ICDRNoteList and to the CDRNoteList class used in the delete path, as it does today. The compiler should confirm that once the types are swapped. Indexing is the same kind of risk: I am keeping the 1-based loops as they are, so I should check that the new list is still 1-based, because otherwise notes would be skipped or the index would run past the end.

The change reaches well beyond this file. Every file in the control that imports CDRDATALib needs its using switched. The property types for OriginalChangeList, ProcessedChangeList, UndoChangeList, CDRImage and CDRImageOriginal need updating. The ICDRImage3 cast used for AnnotationsBitmap needs updating too. The project's COM reference probably also has to move to the new type library. Any callers outside the control that pass in CDRDATALib images will break, so those still need a look.

For tests, I want to cover these cases:
- Loading an image and confirming the note list renders.
- Adding a note and checking its date field holds midnight.
- Deleting a note by coordinate so the matching item is removed.
- Loading a MONOCHROME1 image and confirming InvertedLut becomes true.
- Loading a non-MONOCHROME1 image and confirming InvertedLut stays false.